The farmer registration page breaks when a phone number or economic area is typed in a form that isn't a plain integer, such as "0412 345 678" or "north". It should stay on the page and show the usual messages for those fields. The same goes for a user name that is already taken: the page should say so, and the existing owner should still be able to log in with their own password.

Right now the registration code-behind checks only that Phonenumber and econarea are non-empty, then calls Convert.ToInt32 on them. Input with spaces or letters makes that conversion throw instead of falling into the else branch that sets phonenomessage or econareamessage. After that, it calls cw.addFarmer and redirects to farmingplan.aspx no matter what the call returns. So a refused registration, for example a duplicate user name, still sends the visitor on as if it had worked. I'm folding int.TryParse into each field's condition so a bad value goes down the existing message branch and never adds to counting. I also want to redirect only when addFarmer returns true, and otherwise put "Registration failed" into usernamemessage. Reusing the existing labels keeps the markup as it is.

The tests should pin down four things. The address stays on register2.aspx. Both field messages appear for unparseable numbers. A taken name submitted in different case with a different password gets "Registration failed". And authUser still accepts the original owner's password. Whether addFarmer compares names case-insensitively is something I still need to confirm in the service.